The service's plot commands need to actually work. A client should be able to load a run, set the view range of channel 0, and save that channel as a PNG file of a chosen size. Today the Y-axis auto-fit behind the plot view is an unimplemented stub that throws. The exported image must show the run over the requested range, with peak labels. A save request for channel 1 given without a size must not leave a file behind. This also needs a regression test over the real service.

The service test fixture today starts the service in its constructor. It makes a fresh run root, takes a free loopback port, writes it into ProChromCfg's SysCfg.ServerPort, and calls UniChroma.GetInstance().Init(). xUnit builds one fixture instance per test class that declares it. The existing service tests use it, and the new plot test class does too, so a second class would run that start-up again: a new port, and Init on the same UniChroma singleton a second time. That is probably not safe, and the earlier port would be left behind. I want the start-up to happen once per test process. Hiding it behind a static Lazy<int> that returns the port does that. Port reads Started.Value, and the constructor touches Port so the service is up before any test runs. Every fixture instance then reports the same port. A collection fixture would be the other route, but it means regrouping the existing classes, and the lazy static keeps each class's declaration as it is.

The feature itself hangs on the plot view's ModelAutoYAxis, which throws NotImplementedException. I am turning it into an instance method. It sets the Y label format from the YLablesSelect tool item and zooms Y to the minimum and maximum of the line points inside the X axis's actual range. When no points fall in that range it leaves Y alone instead of zooming to nothing.

The test should drive the real command path. It loads a run with CMssPA, sets the range with "CMssSP R,0,0,1,6,0,250", then asks for two saves: channel 0 at 800 by 400, and channel 1 with no size. It waits for chan0.png and checks that PlotModels[0]'s X axis actually spans 1 to 6. It also checks that a LineExAnnotation labelled "B" is present. After a short pause it asserts that chan1.png does not exist.